The screen raising/deepening action panel (RehausseEcranPanel) still lives in the old KRea.MainLibrary.GUI namespace. It depends on the old KRea.CommonLibrary and KRea.MainLibrary classes, which the rest of the solution is leaving behind for the KRea.Gui and KReaBusinessLibrary layout. Until it is moved, this panel is a leftover on the retired structure. Please bring it onto the new libraries and into the action-panels area alongside the other migrated panels. Its behaviour for users must not change: the same choices in internal and external mode, the same screen list, and the same handling of load errors.

Today RehausseEcranPanel sits in KRea.MainLibrary.GUI. It implements IEventSink over the old Classes.Action type and reaches several things through the old layers. The active project comes from Program.ActiveProject. Internal versus external mode comes from Program.ModeInterneExterne. Labels come from TSLocalizer.Instance. Errors go to ExceptionManager, fully qualified as KRea.CommonLibrary.SingletonClasses.ExceptionManager in one of the two catch blocks, with CommonLibrary.SingletonClasses.Logger levels. Sibling panels such as SurchargeGrauxPanel, ApplicationMomentPanel and ChargesTrapezoidalesSurEcranPanel are moving onto KReaAction, KReaBusinessLibrary and the KRea.Gui namespaces, so this one has to follow or it stops compiling against the new layout.

The core of the move is mechanical. I swap the old using block for the new namespaces: KRea.Customization, KRea.Gui.Common.Controls and Panels, KReaBusinessLibrary and its Actions, ConvertibleData, Localization and DonneesInitiales sub-namespaces, Assistants.Paroi for the wizard working copy, and KRea.Gui.Forms for DefinitionEcranForm. The namespace becomes KRea.Gui.ActionPanels. Every Classes.Action becomes KReaAction, in the interface, the subscribe and unsubscribe calls and the three sink methods. Program.ActiveProject becomes Project.ActiveProject, in both the screen definition dialog and the self-weight column visibility. TSLocalizer becomes Localizer. The mode check reads Configuration.ModeInterneExterne and still compares it against Configuration.EnumInterne.Interne. With the new usings in place, ExceptionManager and Logger.Level no longer need qualifying.

One part is not just a rename. OnDataUpdated and OnSaveToData are declared as plain public methods, yet both call base.OnDataUpdated and base.OnSaveToData. That means ActionPanel already has these methods, and the panel hides them rather than extending them. Anything that calls through an ActionPanel reference then reaches only the base version. SurchargeGrauxPanel and ApplicationMomentPanel declare OnDataUpdated as override in the new layout, so the base methods are probably virtual. I mark both methods here as override so the panel's loading and saving run however the panel is reached. I leave OnShallUnsubscribe as a plain method, because it only backs the interface. I could mirror ChargesTrapezoidalesSurEcranPanel, which uses new, but that keeps the hiding problem. I still need to confirm that both base members are actually virtual in the new ActionPanel.

The behaviour must stay as it is. InitPanel still builds the radio items before OnDataUpdated selects one. In internal mode the user is offered raising and deepening. In any other mode only raising is offered. If an exception occurs while loading, it is still logged at ERROR level and IsPanelLoading is still reset to false. OnSaveToData still saves all six values from their text, hidden fields included. The only real shift is the override dispatch, which should make the base-class path and the direct path agree.

Other code has to line up too. ActionRehausseEcran, its EnumTypeModifGeometrieEcran, DefinitionEcranForm and the Paroi assistant type must resolve from the new namespaces. The designer partial of this panel probably carries the old namespace as well and has to move with it, or the partial class splits in two. Whatever constructs RehausseEcranPanel, likely a panel factory keyed on the action type, needs a look to confirm it picks up the new namespace.

A test should check the following. The panel builds and subscribes to an ActionRehausseEcran. OnDataUpdated, called through an ActionPanel reference, still selects the stored modification type. The radio group has two items in internal mode and one otherwise. ctlColEcranPoidsPropre.Visible follows ProjectOptions.EffectuerVerificationsELU. IsPanelLoading ends up false after a load that throws. Saving through the base reference should write the six values back to the action.